Every time an OracleFeatureSource is created, another AssemblyResolve handler is attached to the application domain and none is ever removed. The handlers pile up over the life of the process. Worse, the handler answers any assembly the runtime cannot find with the Oracle wrapper assembly, so unrelated resolve failures get the wrong assembly back instead of failing normally. The resolver should be registered once per application domain no matter how many feature sources are made. It should answer only requests for Oracle.DataAccess and for the wrapper itself, and leave every other request alone.

Right now the constructor path adds CurrentDomain_AssemblyResolve, an instance method, to AppDomain.CurrentDomain.AssemblyResolve on every construction. The comment already admits that each instance adds one more handler and none is removed. Because the handler is an instance delegate, it also keeps every OracleFeatureSource alive through the domain's event. Inside the handler, a name containing "Oracle.DataAccess" is redirected to Oracle.DataAccess.dll in the wrapper's folder. Anything else falls through to Assembly.LoadFile on the wrapper path. So a request for some unrelated assembly returns the wrapper, which is wrong and can mask real load errors.

The handler reads no instance state, since it only calls GetAssemblyPath. I can make it static and register it once, guarded by a static lock object and a static bool. I prefer this to unsubscribing in Dispose. Dispose would still allow several live handlers at once, and it depends on callers disposing. A static handler also stops the event from pinning instances. GetAssemblyPath has to be callable from a static context, so I need to check that it is static, or make it so. For non-Oracle requests, I compare the simple name from new AssemblyName(args.Name) with AssemblyName.GetAssemblyName on the wrapper path, ignoring case. On a mismatch I return null, which lets the runtime carry on to other handlers or fail as usual. GetAssemblyPath can still throw ArgumentException when no folder holds the wrapper, and that still surfaces from the resolve, as the doc comment says. I update that comment to describe the null case.

Tests should check three things. Creating several instances leaves exactly one handler registered. A resolve for an unrelated name returns null. A resolve for the wrapper's own name still returns the wrapper, and a resolve for Oracle.DataAccess still points at the sibling DLL. Concurrent construction should also register only once.